Two tests in the UI test class, the curve-fade test and the non-synchronized auto-play loop test, each build the same fixture by hand. That fixture is a GameObject with an Image and a MenuParts_CurveAnimationAlpha, driven by a 0→1 alpha curve over one second with flat tangents. The copied block makes the tests harder to read, and it invites the two copies to drift apart as more curve-animation tests are written. I want that setup to live in one place so each test shows only what it does differently. Test behaviour and assertions must not change.

Right now both `CurveAnimationFadesTheImageAlongItsCurveOverFrames` and `AutoPlayLoopThatIsNotSynchronizedAdvancesAndWrapsEachFrame` do the same steps. They create a named GameObject, add an `Image`, and add a `MenuParts_CurveAnimationAlpha`. They build an `AnimationCurve` with keys (0,0) and (1,1) and default, flat tangents. Then they use the reflective `Set` helper to write `m_curve` and `m_duration = 1f`. After that the fade test calls `SetTarget(go)`, and the loop test sets `m_autoPlay` and `m_loop`. The shared part is identical, so only the name string and the per-test tail differ.

I'll pull the shared part into a static helper next to `Left()`. It takes the object name and returns the configured animation. The tests also assert on the image's alpha, so the helper has to hand the `Image` back too. An `out Image` parameter suits that and keeps the call sites short. A tuple or a small fixture class would also work, but they add more shape than two tests need. Callers that need the GameObject can reach it through `anim.gameObject`, so the fade test's target becomes `anim.SetTarget(anim.gameObject)`, which is the same object as before.

The helper has to stop before anything test-specific. In particular it must not call `SetTarget`, because the loop test never did. It must not set autoplay or loop either. The order of field writes relative to component creation stays as it was, and the comment should record that the tangents are flat, since the fade test's expected values depend on it. Object names stay "fade" and "loop". No assertions change, so the existing tests are the check: they should pass unchanged after the refactor.